Every test that loads a scene through the test host has to pump frames by hand afterwards before it can assert anything. Menus need `Frames(1)`, while Game and UpgradeShopMenu need `Frames(2)`. These counts are magic numbers that each test author must know and remember. Forgetting one, or using the wrong count, makes an assertion run against a half-initialised scene. Loading a scene in tests should leave it ready to inspect: objects present, labels set, state loaded. Tests should then read as "load scene, assert", with no frame bookkeeping.

Today the menu tests call `game.host.Scene(...)` and then `game.Frames(1)` before checking things like the CoinsLabel text, the MusicSlider value, the achievements completeness label or the level unlock state. Elsewhere, the round, social and shop helpers use `Frames(2)` after loading Game or UpgradeShopMenu. Scene setup probably finishes only after the engine ticks: the load itself, then Awake/Start-style initialisation on the following frame or two. The tests make up for that by stepping a fixed number of frames. The right count differs by scene and is written down nowhere except in these call sites.

Rather than wrapping this in a per-test-class helper, I want the host's `Scene` call to return only once the loaded scene has settled. ShopTests already folds it into its setup, and RoundTests does the same. The host is the one place that knows a scene load is in flight, so every caller benefits and the per-scene frame counts stop leaking into tests. With that in place, each `Frames(n)` that exists only to follow a `Scene` call can be dropped across the menu, round, social and shop tests.

I have to be careful to remove only frame steps that follow a scene load. `Frames(10)` in the wide-screen test drives the ChiliEye animation before the Hiscores scene is loaded, so it stays. `Frames(1)` after a `Press` waits for button handling, not scene setup, and the `Frames(1)` that precedes a `Scene("Game")` in ShopTests also stays. `RunUntil` waits on currency sync are unrelated. The LevelSelection test reloads the same scene after switching players, and the social test reloads MainMenu after logout. Both rely on each reload being fully settled on return, not on state left over from the previous load.

The existing assertions already pin the behaviour. The remaining asserts are the real test: immediately after `Scene`, the MusicManager and IncentivizedAdManager singletons must exist exactly once, and "offline" must show in CoinsLabel. The slider must read 0.75, "31%" must appear in LabelCompleteness, and the Game scene's jumper and item buttons must be populated. If the host does not settle the scene, these fail at once.